The grey hint text in empty search and answer boxes is not reliable everywhere. Under Mono the forms that pass the hint as a plain string fail to bind the call, so the hint does not appear. The question paper designer's bank search and the insert dialog's search show no hint at all. Every such box should show its hint, on net48 and under Mono.

Today several forms each declare their own user32 SendMessage and send EM_SETCUEBANNER (&H1501) themselves. The symbol picker and the preferences form marshal the hint to unmanaged memory with StringToHGlobalUni and pass it as an IntPtr. The question bank manager and the answer sheet question bank window instead declare lParam As String with CharSet Unicode, and that string-typed binding is what fails under Mono. The symbol picker also frees its pointer without a Try/Finally, so an exception in SendMessage would leak it. The preferences form already has a correct SetCueBanner helper, but it is a Private Shared member there.

Rather than fix each copy, I move that helper into one Friend module that holds the only SendMessage declaration and always uses the pointer form with Try/Finally. Then I delete the per-form declarations and call SetCueBanner from every site, and I add hints to the two search boxes that lack one. Reading box.Handle forces the handle to be created, which the existing calls already do. A test should check, under Mono and on net48, that each box shows its hint when empty and that no binding error occurs.